The Clone methods on the history list classes (ListHis_Query, ListHis_Rapport, and the similar list types) copy `this` into a throwaway local and then loop over that local. This is needless indirection that makes the methods harder to read. Simplify them without changing what the clones contain.

In ListHis_Query.Clone and ListHis_Rapport.Clone, a local named instance is assigned from this. It is used only as the enumeration source of the foreach that adds each Item.Clone() to the new list. The other list classes, such as ListHis_Praktijk, ListHis_Protocol_BepalingAlternatief and ListHis_PatientMemo, do the same thing with a local named Source. The alias adds nothing, because it refers to the same object. Enumerating this directly gives identical behaviour.

I'll drop the local and iterate this in each Clone. I'm leaving the withBlock and Retour_Renamed structure in this file alone to keep the change minimal, even though it could be flattened too. FieldName, ParentClassIdentifier and the per-item cloning stay as they are. A test should confirm that a clone has the same count, FieldName and ParentClassIdentifier as the source. It should also check that the items are distinct cloned objects. For memos, the cloned Ids should match the source Ids, as the existing comment describes.